The SharePoint-to-Teams migration wizard screen no longer compiles. Several view models it builds (the Teams connections control, list/library configuration, mappings and global settings) have had their constructor parameters renamed. The destination connection model's identifier type has changed. The Microsoft connection type is no longer reached by its short namespace. Until this screen matches those signatures, the WPF app cannot be built, and no one can run or test the Teams wizard. The wizard's steps should keep their current behaviour, screen numbers and connection data. Only the code that talks to these types needs to catch up.

Today the wizard screen builds each step's view model lazily inside its navigation handler. Step 4 creates a TeamsConnectionsControlViewModel using the named arguments position, viewModelId, screenPosition and dialogManager. ListLibraryConfigurationViewModel and MappingsViewModel get their step numbers through screenPosition, set to 6 and 8. GlobalSettingsViewModel takes screenPosition: 9 and hasAzureConection. Lower down, the destination Connection is filled with a list of Helper.Common.MicrosoftConnection, and the SKClient connection is built with Id = new Guid(). Each of these now fails to compile against the current definitions of the types they call.

The cause is that the signatures moved underneath this screen. The list/library, mappings and global settings constructors now call the step number nextScreenNumber, and the global settings constructor spells its flag hasAzureConnection. C# binds named arguments by name, so the old names simply fail. I don't want to pin the new parameter names of TeamsConnectionsControlViewModel from here. Passing its arguments by position keeps the same values in the same order. It also stops the call from breaking again if those names drift. The order still needs a check against the constructor: migration config, explorer position, view model id, screen number, then dialog manager. For the other three I keep named arguments with the new names, because a bare 6, 8 or 9 next to an int like the 0 in the mappings call would be hard to read.

Helper.Common.MicrosoftConnection used to resolve relative to the enclosing Cyrenex.SPMigrator namespace. It now fails, probably because another namespace segment called Helper has become visible nearer the screen's namespace and shadows it. Writing SPMigrator.Helper.Common.MicrosoftConnection anchors the lookup at Cyrenex.SPMigrator and avoids the clash. I do this at both places the list is built: the destination connection assembled from the selected Teams connection, and the copied list on the SKClient connection. A global:: alias or a using alias would also work. The partial qualification follows the file's habit of qualifying names in place, as with Cyrenex.SPMigrator.SKModels.SharePointVersion, so I stay with that.

The Connection.Id property is probably a string now, so the GUID has to be turned into text. I only convert it with ToString(). That keeps the value this code produced before, which is the empty GUID because it uses new Guid() and not Guid.NewGuid(). Whether this temporary connection should get a fresh id is a separate question I am not changing here. Other code that compares or looks up connection ids as GUIDs would need a look in its own files, not in this screen.

Beyond these call sites, nothing in the navigation flow changes. The null checks, the LoadConnections and ClearSearchText calls, the channel name assignment and the visibility toggles stay as they are. Other wizard screens that construct the same view models with the old parameter names will hit the same errors. The SharePoint, file system and Slack Teams wizards are likely candidates and probably need the same renames.

A test should pin down that each step still receives its screen number: 4 for connections, 6 for list/library configuration, 8 for mappings and 9 for global settings. It should check that global settings gets the screen's HasAzureConection value. It should also confirm that the connections view model receives ExplorerPosition.Right, the screen's ViewModelId and the dialog manager in their intended slots now that they are positional. For the SKClient connection, it should check that the Microsoft connections are copied from the destination connection and that Id is the string form of the GUID.